The encryption and decryption methods in the cryptography class use cryptic local names like `k` and `dp`. A reader cannot tell what they hold without tracing the calls. These should be renamed to say what they contain, so the key-derivation steps are easier to follow and review. Behaviour must not change.

Both methods in this class start the same way. They take a hard-coded string literal, pass it with the caller's `password` to `DecryptString`, and store the result in `dp`. Then they hash `dp` with `MD5CryptoServiceProvider` to get the byte key for `TripleDESCryptoServiceProvider`. The single letters `k` and `dp` say nothing, and a reader has to infer that `k` is an encrypted literal and `dp` is the decrypted password. I'll rename them to `encryptedKey` and `decryptedPassword` in both places, which keeps the two methods consistent. The same cleanup is happening in the form code, where misspelled button-state flags like `btnEnableEncrypyClear` become `btnEnableEncryptClear`.

This is a pure rename. I won't touch the literal, the `DecryptString` call, the ASCII encoding, the hashing, or the surrounding try blocks. Folding the duplicated setup into a helper is tempting, but it would change structure and is a separate job. The renamed names shadow nothing in scope, since `key` already names the byte array and is a different identifier. A round-trip test, encrypting then decrypting with the same password, should still produce the original string. That confirms the encryption and decryption keys still match.